The MissingTile script builds every scene path it looks up, such as the subject text for the current language, each dock slot and each choice slot, by chaining Boo runtime addition helpers. These nested calls are hard to read, hide simple paths behind several layers of dynamic dispatch, and are out of step with other scripts that are moving to plain C# string building. I want these path strings written as ordinary C# concatenation. The scene objects found and the game's behaviour must stay exactly the same, so that later clean-up of the Boo runtime dependency becomes easier.

Today every transform lookup in MissingTile that builds its path gets it from nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. The pattern is always the same: a literal prefix ("Subject_", "Docks_", "Choices_"), a number or the language code, a literal separator ("/Subject", "/Dock_", "/Choice_"), and sometimes an index. That index is this.i, or a draw from UnityEngine.Random.Range(1, docksCount + 1) or Random.Range(1, rnd + 1). The result goes to GameObject.Find, docks.Find or choices.Find. The problem is readability and consistency, not a wrong path. Three levels of nesting make something like "Docks_" + docksCount + "/Dock_" + i hard to see, and it appears in Start, in the dock-clearing loops, in the choice placement and in Reset.

My plan is plain C# + with a string literal on the left. C# evaluates + from left to right, and once the left operand is a string every later operand is converted and appended. So "Docks_" + this.docksCount + "/Dock_" + this.i gives the same text as the nested helper calls. For int operands, op_Addition probably turns the value into its usual decimal form, and so does C#, so the names passed to Find should not change. I pick + over string.Format or interpolation because the other scripts in this clean-up (Distance, TheBiggest, TextWriter) use +, and I want the code to read the same everywhere.

The one real trap is the places that use docksCount - r, in the refill loop after the removed tiles and in Reset's clearing loop. Written without brackets, "Docks_" + this.docksCount - this.r would try to subtract an int from a string and would not compile. So the difference needs its own parentheses, as in "Docks_" + (this.docksCount - this.r) + "/Dock_" + this.i, which keeps the number arithmetic before the concatenation. The Random.Range calls are safe: the + 1 sits inside the call's argument list, so it stays integer addition. this.lang is the string "Eng" or "Ar" chosen from whether InArabic exists, so "Subject_" + this.lang + "/Subject" is simple.

I keep this narrow on purpose. The file still uses RuntimeServices.op_Member for the duplicate checks against pSprites, pDocks and the choice sprites, and RuntimeServices.Coerce when a picked object is not yet a Sprite. Those depend on the collection types behind pSprites, pDocks and new_pSprites. I am not sure what those types are, and replacing them risks changing the membership logic that the retry loops rely on. So the Boo runtime reference stays in use by this file. Whether it can be dropped from the project later still needs a look across the other scripts.

Nothing else in the methods should change: loop bounds, the docksCount - r clearing in Reset, the 0.667 second wait, the casts through object to SpriteRenderer and the GetComponent(typeof(...)) calls all stay as they are. Reset's comment still holds. It clears "Docks_" + (docksCount - r) slots using the previous test's values, and on the first run both are zero, so nothing is cleared and no lookup happens.

A test should check that the new strings match the old ones for typical inputs. That means a docks path built from a docksCount and an index, a docks path built from docksCount - r where the brackets matter, a choices path built from rnd and an index, and the subject path for both "Eng" and "Ar". It should also confirm in play mode that Find returns non-null transforms for every slot used in one full round: fill, removal, the refill loop, choice placement and Reset.